The player data cache reloads on a timer, but if a background reload fails (for example, the data source is briefly unavailable), the exception can bring down the whole process. A failed refresh should keep the last good data, report the error, and retry on the next interval.

The constructor calls UpdateCache() once directly, then starts a System.Threading.Timer whose callback simply calls UpdateCache() every refreshRateInSec seconds, starting immediately. Nothing catches errors inside that callback, and an unhandled exception on a thread-pool timer thread normally terminates the process in .NET. So one transient failure during a periodic refresh kills the application, even though the cache already holds usable data in _players.

I'll wrap the callback body in a try/catch that logs the exception with System.Diagnostics.Trace.TraceError and otherwise does nothing. The timer keeps firing, so the next tick retries. Because UpdateCache probably replaces _players only after a successful load, Players keeps returning the previous snapshot, though I should confirm that it doesn't leave partial state when it throws. I'm deliberately leaving the first direct UpdateCache() call in the constructor unguarded, so a failure at startup still reaches the caller instead of leaving an empty cache. A test should make the loader throw on a timer tick and check that the process survives, Players is unchanged, and a later tick succeeds.